In the settings page, an unsaved edit is asked about when the user leaves for another tab. If the folder picker for the default upload folder is open over the page, though, switching tabs skips the prompt and the edit is silently lost. The prompt should appear in that case too.

Today the tab handler only checks whether _currentVC is an ISettingsChanger with HasChanges. While the folder picker is showing, _currentVC is the AlbumSelectionViewController, so the check fails and the unsaved settings edit is dropped without a prompt. The page the picker replaced is held in _previousVC, so the check should look there when the current page is the picker. I prefer this to making the picker itself report changes, because the edits belong to the settings page and saving has to go through it.

There is also a race. The picker awaits SetStartingFolder before it is attached and shown. If a tab is clicked during that await, the new page is already up, and the picker would then be put over it. So after the await, when _currentVC no longer equals _previousVC, I return early. The test should tick cbStartup, open the picker with btnEditDefaultUpload, and wait until the picker is the page. Then it clicks btnAccount, expects exactly one ConfirmPopupView, declines it with _btnNo, and asserts that AccountViewController is shown.